The stage info popup base class is hard to read because many of its locals carry meaningless names such as gameObject, gameObject2 to gameObject4, num, array, flag and arg0. One local even shares the name of its type, fcUI_HeroCommonInfo. Anyone reading the setup code or the deck score calculation has to trace each variable back to learn what it holds. I want these locals to have names that say what they are: a hero info object, the preset item prefab, the running score, whether a slot has a hero. Behaviour must stay exactly the same. Other UI files with the same kind of naming should be tidied in the same pass.

Right now the setup code in this popup base creates a hero info view for each drag slot. It then finds the TalentpointSlot child and its Content rect, loads the talent point preset item prefab, and makes up to five preset items while counting how many it made. That count sizes the scroll content as cellSize.y times the count plus spacing.y times one less than the count. Separately, the method that refreshes the selected deck walks the deck's HeroInfo array, stopping at the number of views. It shows or hides each view, adds each present hero's preset-dependent score to a float, prints that float cast to int, and returns it. All of this works. The trouble is only that the names hide what each value means.

The worst cases are the ones that shadow or collide with something else. A local named gameObject inside a MonoBehaviour reads like the component's own gameObject property, and the code nearby uses base.gameObject, which invites confusion. A local named fcUI_HeroCommonInfo of type fcUI_HeroCommonInfo compiles, but calls through it look like static calls on the type. The names num, flag and array tell a reader nothing, and num is used for two unrelated things in two methods, an item count in one and a score total in the other.

So I'm renaming by role. The created hero view object becomes goHeroInfo and its component becomes heroCommonInfo. The slot parent becomes goTalentpointSlot, the prefab becomes presetItemPrefab, each instance becomes goPresetItem, and the counter becomes presetItemCount. In the deck method the array becomes deckHeroes, the float becomes totalScore, and the bool becomes hasHero. The toggle listener's parameter becomes isOn, because that is what the bool from onValueChanged means. I'm following the go prefix already used for GameObjects and the existing _rt/_txt style for fields, not inventing a new scheme. I'm not restructuring anything, such as pulling the preset creation into a helper, because the point is a reviewable change that is purely a rename.

The risks are small but real. A new name must not clash with a field or another local in scope. heroDeckIndex is already captured by the listener closure and stays as it is. The loop indices i and j, the limit of 5, the break when i reaches _lstHeroDragInfo.Count, and the (int) cast for display all stay untouched. I also need to rename every use of each local, especially num inside the long sizeDelta expression and in the return statement, so that nothing is left pointing at an old name.

The same cleanup applies to sibling files with the same habits. In fcUI_StageInfoPopup2 a stamina comparison flag and two text args need names. fcUI_Shop_NpcMent has a temp, fcUtil.GetVector3ByString has a temp parameter, and fcUI_Lobby has a tmp and a component. fcUI_ReuseGridLayoutGroup has a flag that is really a scroll direction, plus a temp list of bottom-row children, and the comment that mentions flag there has to follow the rename. Each of these is a local or parameter rename, so callers are unaffected.

No new tests are needed for behaviour, since none changes. The project has to compile cleanly. A quick check of the popup should show the same hero views, the same five preset items, the same content height, and the same deck point value when the deck or preset is switched. If there is any existing coverage of the deck score return value, it should pass unchanged.